The "Why-Asking" explanation for a confirmation question only comes out right when the caller passes a knowledge base that has already been pruned by the primary round. Callers hold the knowledge base as it stood before the diagnosis. The explanation should take that unpruned knowledge base and still report the primary disorders and the first confirmed observation correctly.

Right now the confirmation test for Why-Asking gets its data from Diagnosis(extra, "Leaf/Spots/"). It then builds a knowledge base with Kb() and runs Round(kb, Obs("Leaf/Colour/yellow")) on it before calling Ask. So the test depends on the caller doing the primary abduction. I am making the explainer do that step itself: after it adds FirstConfirmedObservation, it calls DiagInference.AbductAll on the disorders suspected for GrowthStage and the observations, and then calls RemoveNodes.

With that in place, a caller that still runs the round first would probably have the abduction applied twice, and the test would no longer describe the real use. I am changing the test to pass a fresh Kb() straight to Ask, and updating its comment to say the knowledge base is as it stood before the diagnosis. The assertions stay the same and should still hold: the primary disorders are Rust;Smut, the first confirmed observation is Leaf/Spots/orange, and its Arabic value is برتقالي. I still need to check any other callers of the explainer that prune the knowledge base before calling it.